The browser tests each write their own message-pump wait loops with a 10-second deadline. NavigationTests carries a copy that waits for the caption to read "Working...". The tests should share one bounded wait that fails with a clear message when its condition never comes true, so the timing logic lives in one place.

Right now WaitIdle in BrowserTest pumps Application.DoEvents until brwWebBrowser.IsBusy clears or ten seconds pass, then asserts IsBusy is false with "the page did not finish loading". NavigationTests has its own copy of that loop, spinning while form.Text is not "Working..." under the same ten-second deadline, and it has no failure message of its own. I want to pull the loop into a shared helper that takes a Func(Of Boolean) condition and a failure text. WaitIdle then becomes a one-line call to it, and the navigation test calls it with the caption check. I'm choosing a predicate over a helper per condition because the two waits differ only in what they test.

The loop is a Do…Loop Until, so it pumps messages at least once even when the condition already holds. That matches the old WaitIdle. After the loop I call the condition again for the assert, so a state that comes true just at the deadline still passes. The predicate therefore has to be cheap and safe to call twice. Other tests with hand-written loops probably deserve a look too. Tests should pin down that WaitIdle still fails with the same message, and that the caption wait reports its own message when the caption never changes.